In the Object Explorer bridge, the saved current context keeps a stale Parent while its supported node types are still All, as they are right after construction. Parent should always follow the newly selected node, so the menu entry is attached against the node the user actually selected.

Right now, in the node-change handling, _savedCurrentContext.Parent is assigned from nodeContext.NodeInformation only inside the branch where oldType is not NodeTypes.All. The constructor starts the context at All, so on that path the urn is not parsed and Parent is left pointing at whatever it held before. The code then goes straight to attaching the menu entry with that outdated node information. The bug is simply where the assignment sits, not the type parsing.

I'll hoist the Parent assignment above the All check so it runs in every case. The ParseNodeType call and the None handling stay inside the branch, because skipping the urn parse while the context is All is intended. I'll rewrite the comment to match. A test should select a node while the context is still All and check that Parent equals that node's NodeInformation. It should also check that the non-All path still updates Parent and still filters out unrecognised types.